On a machine set to a comma-decimal culture such as German, the custom resolution factor misbehaves. A typed value like "0.5" is read with the current culture, and the number passed to the converter's -rf argument is also written with that culture, so the converter can receive "0,5". The factor should be read with a dot and always passed with a dot, whatever the user's regional settings.

Today, when the geometric option uses a custom factor, the tool runs double.Parse on textBoxFactor.Text with the current culture. The key filter lets through only digits, '.' and control keys, so a comma culture misreads "0.5". Under de-DE the dot is probably taken as a group separator, giving the wrong value or a parse failure. The -rf argument is then built with m_dFactorAverage.ToString(), which under de-DE writes a comma. I will parse with TryParse, NumberStyles.Float and CultureInfo.InvariantCulture, and show the existing CustomFactorIsEmpty message if parsing fails instead of throwing. I will also format -rf with the invariant culture. Fixing only one side would still leave a mismatch.

Nearby, the validate-levels path reads FactorAverage from JSON and sets textBoxFactor.Text. I am moving that work onto the UI thread through Invoke and wrapping it in a try/catch that logs the error and shows it. The test should switch the thread to de-DE, enter "0.5", export, and check that the logged SLMeshConverter.exe command line contains " -rf 0.5 ". It should restore the culture in a finally block.